The RecipeEditor project does not build yet. Several of its source files import namespaces that do not resolve or are not needed. Some calls also use old names for helpers: the tag-reading helper in the recipe-tag collection code still goes by a Spanish name, AgregarTag. The recipe editor should compile as far as it can with only the parts that build today. The helpers should have consistent English names, and runtime behaviour should stay the same. This matters because the other pieces, such as the WPF views, cannot be brought back in until the core compiles.

In this file the tag-collection code walks the properties by TypeIndex. For types 1 and 2 it works out a column count, using GetNumberOfColumnsTokens when the count runs until the end, and then expands the tag into the tags list through AgregarTag. For type 3 there are two paths. A Vector2Dim has each in-range [l, k] element expanded with a count of 1 into a temporary list, which is then appended. Any other tag is expanded to Quant1 * Quant2 values, and the UntilEnd counts are ignored. The helper the project now compiles against is probably named ReadTags, so each of the four AgregarTag call sites has to call it. I will only rename the call sites and keep every argument as it is, so the counts and the bounds checks on GetLength(0) and GetLength(1) behave exactly as before.

The file also imports ConfigSuite.MachineConfiguration, Editors.Messages and RecipeEditor.Properties. Those probably fail to resolve or are unused here, and removing them helps the project compile. Other files in the project get the same cleanup. One of them renames LoadRecipe to LoadPlainFile, and another calls DoSave where it called ApplyRecipeChanges. Another gives RecipeEditor a constructor that passes a null view factory, because the WPF view is not in the build yet.

I still need to check that the ReadTags signature matches the call sites: a tag, an int count and a List<ITag>. A test should confirm that a 3×4 non-vector tag still yields 12 entries. It should also confirm that out-of-range Vector2Dim indices are still skipped.